On Linux under Mono, dragging the RFID number onto a device icon in the DevArrange screen does not work. Pressing the RFID number label lifts it onto the drawing so it can be dragged. Once that happens, the label no longer actually holds the mouse. Its Capture property still reports True, but the X server has released the pointer. Moving and releasing over an icon then never reaches the label, so the asset number is not assigned. The label should keep hold of the mouse from press until release, so a drop on an icon sets that icon's asset number, as it does on Windows.

When the RFID number label is pressed, the DevArrange code moves Lbl_RFIDNumber onto the form itself. It sets its location from PointToClient of its screen position, adds it to Me.Controls and brings it to front, so it floats above the drawing while dragged. On Windows, capture survives this reparenting. Under Mono the label comes out of the move still reporting Capture as True, but the pointer grab on the X server is gone. Later mouse movement and the button-up go to whatever is under the cursor, not to the label, so the drop onto an icon never happens.

The problem is that Mono's Capture flag and the real X grab drift apart. Setting Capture to True a second time probably does nothing, because the property already reads True. So I plan to toggle it off and on right after BringToFront: first False, then True, which makes Mono issue a fresh grab. I guard this with a check for Type.GetType("Mono.Runtime") so Windows behaviour stays as it is. I considered tracking the drag from the form's or the icons' MouseMove and MouseUp instead. That would mean rewriting the existing drag handling, which already works with capture on Windows, so re-grabbing is the smaller fix.

A test that only checks Capture would pass even with the bug present, since the flag already lies. The test has to ask the X server directly. I will P/Invoke libX11: open a second display connection and try XGrabPointer on the root window. A result of 1 (AlreadyGrabbed) means some other client, here Mono, holds the pointer. Then I ungrab and close the connection. Before asking, I call PointToScreen on the label. This is a round-trip query, so Mono's pending requests, including the grab, have been sent to the X server before my probe. Without it the probe might run too early and see no grab even when the fix works.

The test drives the label through WndProc with WM_LBUTTONDOWN (&H201) at (2,2), which is what Mono itself sends. It records whether the mouse is held, moves the label over icon 3 offset by (3,3), and sends WM_LBUTTONUP (&H202). It then asserts that the grab was present and that M01_DevArrange row '00000003' now has assetno "E2801160600002". I read the assertion only after the button-up, so the drop still runs and the screen is not left holding the pointer if the grab check fails.

Edge cases: the test needs a real X display and libX11.so.6, so it only makes sense where the suite already runs screens under X. The label is reached by reflection on the non-public Lbl_RFIDNumber property, and that name must stay stable. Whether the existing MouseMove and MouseUp handlers need any change still needs a look, but the drop path probably works once events arrive again.